In the FeatureServer delete handling, where the geometry parameter is parsed, local variable names such as meSR and s0 are unclear. They do not say what they hold, so the fallback of the spatial reference and the error message are harder to follow. Rename them to describe their contents, with no change in behavior.

The delete-handling code resolves the spatial reference for the input geometry and keeps it in meSR. It takes this.inSR when that is not null and otherwise uses featLayer's SpatialReference. If the result is an UnknownCoordinateSystem, it falls back to layerSR as well. The value is then passed to GetGeometry. In the catch block, the formatted Rest_ParamInvalid message for "geometry" is kept in s0 before it goes into Errors. Neither name tells the reader what the variable is. meSR in particular does not show that it is the spatial reference of the incoming geometry.

I'll rename meSR to geometrySR and s0 to message, and touch nothing else. The null check, the UnknownCoordinateSystem fallback, the GetGeometry arguments and the ErrorSummary assignment all stay as they are. Related files are getting the same cleanup of opaque locals. Because these are locals, only this method needs editing. Existing delete tests with and without inSR, including an unknown inSR and a malformed geometry, should pass unchanged.